The log collection for the Burn bootstrapper gathers the main log and its numbered siblings, but only when those files end in ".log". If the bundle writes its log with another extension, that log and its siblings are missed. Collect the main log and its numbered siblings whatever extension the main log uses.

Right now the search filter is the log file's name without its extension, followed by "*.log". That pattern is correct only when LogFile itself ends in ".log". If the bundle is told to log to something like "Setup.txt", Directory.EnumerateFiles looks for "Setup*.log" in the log directory and finds none of the real files. The numbered files Windows Installer writes, such as "_001", take the main log's extension, so the right thing to match is that extension. Adding a second hard-coded pattern would not fix it. I build the filter from Path.GetFileNameWithoutExtension plus "*" plus Path.GetExtension of LogFile.

Edge cases: if LogFile has no extension, Path.GetExtension returns an empty string and the filter becomes "name*". That matches every file starting with the name, which is probably acceptable. I update the comment to match the new behaviour. A test should pin down that with a main log ending in a non-.log extension, the main log and a "_001" sibling with the same extension are both collected.